The stock-in editing screen no longer builds against the updated Htmlayout wrapper. It checks every picker dialog's result against an old return-id enum. Those pickers include purchase order, sales refund, transfer, other stock-in, processing, loan, arrival and goods spec. It also imports select-window namespaces that those dialogs no longer live in. Other screens are moving to the wrapper's single dialog-result convention. This screen should do the same, so that confirming a choice in any picker carries on with the fill-in and cancelling still backs out.

Today this window opens a picker for each vendor type in its source-order switch and for arrivals and goods specs. It does this through DoModal with a Dictionary of params. After each call it compares the result to (int)Window.RetId.Ok and returns early on any other value. The file also imports RaldeRix.Control.Stockinorder and RaldeRix.Control.StockTransfer, presumably so it can reach select windows like StockTransferOrderSelectWindow and SalesRefundOrderSelectWindow.

The cause is the wrapper migration going on across the project. Other screens have used Window.DIALOG_RESULT.OK, Window.RET_OK or a per-class OK constant. They are all being switched to Window.IDOK, and window styles are being moved to the WS_ names. SalesRefundOrderSelectWindow is being put straight into RaldeRix.Control and finishes with EndDialog(IDOK). The RetId enum this file relies on is part of the old surface. The sub-namespaces it imports probably no longer hold anything, so a leftover using would stop the build. I still need to check that no other type in those namespaces is referenced here before I drop the imports.

I will compare against Window.IDOK everywhere in this file, rather than keep a local cast or alias of the old enum. The result is only meaningful if it equals what the dialog passes to EndDialog, and the pickers are converging on IDOK. A private constant here would just bring back the scatter this migration is removing. The calls keep their current shape, with a null owner, Params and a null third argument. Only the comparison changes, so the params each branch sets, like multi_selectable, type, status, src_order_type and inout_type, go through as before.

I am also adding a static import of Htmlayout.ElementState. Code elsewhere in this file probably uses element state flags without qualifying them, and the reworked wrapper seems to expect that. I need to confirm which names depend on it, and that nothing clashes with members of the window base class or with the Constant enums used here.

The risky edge is the numeric value. If any picker still calls EndDialog with an old constant whose value differs from IDOK, this screen treats a real selection as a cancel and quietly returns. The user would then see nothing filled in. So each dialog used here has to end with IDOK on confirm. That covers PurchaseOrderSelectWindow, SalesRefundOrderSelectWindow, StockTransferOrderSelectWindow, OtherStockintSelectWindow (used for both QTRK and JHRK), GoodsProcessSelectWindow, StockLoanOrderSelectWindow, StockInArrivalSelectWindow and GoodsSpecSelectWindow. The reverse case matters too: closing with the caption button or Escape must not come back as IDOK. Otherwise the code after the check would read keys like orderId from args that were never filled.

A test should open each picker from this screen and confirm a row. It should then check that the flow continues and the values the dialog wrote into Params are picked up. For the sales refund picker those include orderId, orderNo, warehouseId, the logistics fields and the sender fields. It should also cancel each picker and check that the method returns with the form unchanged. A build check that this file compiles without the removed namespace imports completes it.